The erase tests build their fake disks and partitions with long single-line object initializers, where DiskId, DriveNumber, Offset and Size sit crammed after the constructor call on one line. These are the lines a reader scans to see which image is which drive and where a partition starts. They are hard to read and awkward to diff when one value changes. I want each property to sit on its own line, in the layout the rest of the code base is moving to. Test behaviour must not change at all.

The tests in this file set up their targets in three places. The BSI VSITR pass test hands ApplyChanges a Disk object for the image with DiskId 1, DriveNumber 1 and Size ImageSize. The total-erase report test adds two Disk objects, for first and second, with ids and drive numbers 1 and 2. The partition test builds a Partition at offset 256 KiB with a size of 512 KiB. Each of these is one long line that packs the constructor and every initializer together. Telling the two disks in the report test apart means reading across to the middle of the line, and any later edit to a single value shows up as a rewrite of the whole line.

The fix is purely a matter of layout. I break each initializer into a brace block, one property per line, with the trailing commas as they are. The same layout is going into the other test that builds a system partition, into the ext2 volume's AsPartition helper, and into the drive enumeration that lists physical disks, so the code base ends up consistent. I thought about pulling a small helper out of the report test, since it repeats the Disk construction twice. I decided against it: the two lines differ in path, DiskId and DriveNumber, and a helper would hide exactly the values a reader wants to compare. It would also change the structure of the tests, when all I want is readable formatting.

Nothing semantic can change here. I keep the property order, the values and the constructor arguments exactly as they are, including the locals offset and size in the partition test. An object initializer behaves the same whether it is written on one line or several.

No new test is needed. The existing ones already pin the behaviour down. The BSI test checks the pass patterns after each pass, the report test runs ExecuteTasks over both disks, and the partition test erases only the given range. If they still pass unchanged, the reformat is correct. Compiling and running this test class, together with the other reformatted files, is enough.